The page heading on the column permission form, and on the other permission forms, shows the list title inside the formatted title text. A list title containing characters such as <, > or & is read as markup instead of shown as typed. Titles should appear exactly as entered.

The heading label's Text is built with string.Format from a resource string, PageTitleInArea. It takes the list's DefaultViewUrl as {0} and the list Title as {1}. The label probably emits its Text without encoding, and the resource string probably carries its own markup, likely a link to the default view. So the raw title is injected into HTML, and any angle brackets, ampersands or quotes in it change what the browser renders. I can't encode the whole formatted string, because that would break the resource's own markup. The right place is the title argument alone, passed through SPHttpUtility.HtmlEncode before formatting. The resource strings stay as they are.

The same PageTitleInArea pattern appears in the batch form's OnPreRender and in the main permission form, so both get the identical treatment. A test should use a list titled with <, &, and a quote, and check that the heading shows those characters literally and that the link still works.